On Linux, "Extras → SQL log öffnen ..." in the database window hands the SQL log to xdg-open, while the program log and the error log are shown with the xmessage text viewer. On a system without a desktop file opener, the SQL log may therefore never appear, and the two paths behave differently for no good reason. The SQL log should open the same way the other log files do on Linux, with Windows unchanged. Its test should check that a viewer really shows the file, rather than relying on a fake opener placed on the PATH.

Today the SQL log menu handler checks for PlatformID.Unix and calls Process.Start("xdg-open", …) with the path's backslashes turned into "/". On other platforms it calls Process.Start on the file. The two log-file handlers elsewhere have the same Unix/else split, but they start xmessage with "-xrm \"*international: true\" -file" instead, and they don't normalise slashes. So there are three copies of "show a text file" and one of them depends on a helper that may not be installed. I want one place for this: a small cls_datei.p_v_datei_anzeigen that runs xmessage on Unix with "/" in the path and Process.Start on the file elsewhere. All three call sites then become a single call to it. I prefer that to just swapping xdg-open for xmessage in the SQL handler, which would leave three copies to drift again. Normalising slashes for the two log files too is probably harmless, since their paths likely use "/" already.

The current SQL log test creates a shell script named xdg-open in a temp folder and puts that folder first on PATH. The script writes its argument to a file, and the test restores PATH in a finally block. With xmessage this trick is no longer needed. Once the test no longer touches the environment, a restore that goes wrong can't leave a changed PATH for later tests.

The log-file tests already find the viewer with pr_f_anzeige, which scans xmessage processes and reads /proc/<id>/cmdline for the file name. The caller retries up to 100 times with 100 ms sleeps. I'll move that retry loop into the helper, rename it p_f_anzeige, and make it internal so the SQL log test can call extras_tests.p_f_anzeige. The existing caller then shrinks to a single call.

The SQL log test should keep checking that the log contains the first SQL string. After the program closes, it should find an xmessage whose command line holds the log path with "/" separators, assert that one exists, and then kill it so no window is left open.